Several document-output wrapper classes don't release their native objects. CDocumentOutputLite and CEditableFontMappings have a public Dispose() that calls Dispose(true), but that overload doesn't exist. CDocumentOutputLite also can't be built from a CIDRS instance. The IHQC and encryption parameter classes have no way to free the native parameters they hold. Disposing these objects should free their native memory, so long-running document processing doesn't leak.

Right now CDocumentOutputLite and CEditableFontMappings both keep an unmanaged pointer in m_pUnmanagedObject and expose Dispose(), which forwards to Dispose(true). Neither class defines that overload, so the disposal path can't free anything. CDocumentOutputLite also has no constructor taking a CIDRS, even though it sits alongside other CObjIdrs-style wrappers that do. I'll add a protected virtual unsafe Dispose(bool) to each class that calls IDRS.Native.Delete(ref m_pUnmanagedObject). I'll also add a CDocumentOutputLite(CIDRS) constructor that chains to base. This matches what I'm doing for CAdvancedBinarize, CImageOperationUtils and CIDRSLicense, so those wrappers dispose the same way.

The IHQC and encryption parameter classes each hold a CIhqcParameters* or CEncryptionParameters* in m_pUnmanagedObject. Each needs a private DeleteOutputParameters that calls an unsafe _DeleteOutputParameters, which deletes through Native.Delete. I keep the unsafe part in its own helper so the caller stays safe code. Other code in these partial classes probably calls DeleteOutputParameters already, and I still need to check that. Passing by ref should clear the pointer, which would make a second Dispose harmless. I'll confirm that in Native.Delete. A test should create each wrapper, dispose it twice, and check that the pointer field is null afterwards with no crash.